The monitor's grid-filling code is cluttered with casts that do nothing. Every place that builds a row array for a DataGridView (connected users, system, SQL, user, file and favourite snapshots, and the function list) wraps ColumnCount in an explicit (int) cast, even though ColumnCount is already an int. The same kind of noise turns up elsewhere in the project. I want these redundant casts gone so the code reads plainly and analyzers stop flagging it. Row sizes and grid contents must stay exactly as they are today.

Each grid-population routine in this file allocates its row buffer as a string array sized by a grid's ColumnCount, written as new string[(int)SomeGrid.ColumnCount]. The grids involved are ConnUsrsGrid, SysSnapGrid, SqlSnapGrid, UserSnapGrid and FavSnapGrid. DataGridView.ColumnCount is an int, so the cast is an identity conversion. It compiles to nothing and only adds visual noise. It also suggests to a reader that the type might be something else. Nothing is actually wrong at runtime, so the point is readability and quieting the "redundant cast" diagnostic.

I am simply dropping the cast at every allocation site and keeping the expression otherwise identical. I considered refactoring the repeated allocation into a helper that takes a grid. I decided against it because the goal is a behaviour-neutral cleanup, and the call sites differ in what they fill afterwards. One oddity stays on purpose: the file-snapshot row is sized by UserSnapGrid's column count rather than fileSnapGrid's, and a comment there says only columns 0 to 5 are filled. Changing which grid sizes that array would change behaviour, so I only remove the cast and leave the sizing grid alone. The function-list loop that sizes its row by ConnUsrsGrid likewise keeps that grid.

The same sweep covers sibling files. The null arguments to SQLCTL lose their (StringBuilder) casts. Before I drop those, I need to confirm SQLCTL has no overload where a bare null becomes ambiguous, or the call would stop compiling. The loop bound over info.dnumidx loses its (int) cast, and the widening (long) casts on hdr.tranno2 and hdr.rechgh go too, since widening is implicit. The (uint) casts on the low halves must stay, because they are what make the low half add unsigned. Removing them would change the combined value.

Because nothing behavioural changes, the real check is that the project still compiles without new warnings. A test worth keeping would confirm that each snapshot grid still receives rows with the expected number of cells. Another would confirm that a header with high half 1 and low half 5 still combines to 4294967301.